The farm workshop test opens the product panel and checks the experience label and the composed item. It never checks that the workshop keeper shows the compose dialogue line. That line could silently stop appearing and no test would fail. The test should cover it.

After clicking UI_Farm/_Farm/Product, the ActivityTests farm case checks only two things. The experience label under UI_Farm/_FarmProduct reads "3/100", and the first item icon in the grid has ItemId 42. Nothing checks the keeper's speech text. I don't know which child label holds that speech, and it probably appears after a short delay rather than on the same frame. So I won't point Play.Get at one fixed path. Instead I'll use Play.Until with a 1 timeout and poll every UILabel under UI_Farm/_FarmProduct until one of them matches DataLoad.Instance.GetProduceText("ComposeText1"). Polling absorbs any timing lag shorter than the 1 timeout. Reading the expected text from the data table means a wording change won't break the test. I'll give the assertion a message so a failure is easy to read.

The LINQ Any call needs a using System.Linq at the top of the file. Nothing else changes. The new check goes right after the experience check and before the item check, so the rest of the flow stays in the same order.